The settings screen's click handler and button setup identify the gravity, handle, music, sound and back buttons by bare numbers (60, 61, 62, 63 and 65). Nothing ties the value given to a button to the branch that handles it except the same number typed in two places. That makes the screen hard to read and easy to break if one side is edited or a number collides with another screen's button. The buttons should be identified by the project's shared named UI sign values. Every button must keep doing exactly what it does today.

Today `SettingClickUI` wires up five `ClickButton` components and gives each a numeric `sign`. Gravity gets 60, handle 61, music 62, sound 63 and back 65. The click callback then switches on `obj.sign` using the same literals. Case 60 turns gravity on and case 61 turns it off, both saving through `FileData.saveIsUseGravity()` and refreshing with `setSettingUI(true)`. Case 62 toggles music and case 63 toggles sound, each refreshing with `setSettingUI(false)`. Case 65 calls `unDisplayUI()`. The behaviour is fine. The only tie between a button and its branch is that the same number appears in two places, and nothing in the code says what 60 or 65 means.

I want to replace each literal, in both the setup and the switch, with a named member of `UiSign`, the project's shared class for UI sign values: `SETTING_GRAVITY`, `SETTING_HANDLE`, `SETTING_MUSIC`, `SETTING_SOUND` and `SETTING_BACK`. Using one symbol in both places means a renumbering can't leave the two sides out of step. It also makes clashes with other screens' signs visible in one place. I considered a private enum or local constants inside this class. But `sign` is a field on `ClickButton` that many screens probably share, so a per-file definition would hide collisions instead of preventing them.

These members need to exist in `UiSign` before I rely on them, and I still need to confirm that. Each must hold exactly the value it replaces: 60, 61, 62, 63 and 65. The gap at 64 has to stay, and nothing should be renumbered, because other code may compare against these values. They also have to be true compile-time constants of a type that fits `sign`, since C# `case` labels won't accept `static readonly` fields. If any one of them is only readonly, the switch won't compile. Nothing else in this file needs to change. The gravity branches still handle held pitch input when `Application.loadedLevel == 1`. The music and sound buttons still use the cube animation, while the other three still go through `commonButtonSet`.

There is no new logic to test, so the useful check is for regressions. Clicking each of the five buttons should still do what it did before. Gravity and handle should set `FileData.isUseGravity` to 1 and 0 and save it. Music and sound should still toggle between 0 and 1. Back should still close the panel. A small assertion that the five `UiSign` values equal 60, 61, 62, 63 and 65 would also catch a later renumbering that changes behaviour without anyone noticing.